The TwainDelo log filter works backwards. A group set to Error drops Error messages and lets Verbose detail through, and a group with no configured level still logs Verbose messages. Messages should pass only at or above the group's configured level, so that logs hold what was asked for.

The level check in TwainDelo compares the switch's level with Verbose minus the message level. Because TraceLevel runs Off 0 through Verbose 4, that test inverts the filter. A switch at Error lets Verbose through, since 1 >= 0, and blocks Error, since 1 >= 3 fails. A group with no configured level gets a switch at Off, and Verbose messages still pass there. The intended rule is that a message passes when the switch is at its level or above. So the check should compare the switch level directly with the message level, and the comment should say so. At Off nothing passes, and at Verbose everything does.

In the logging tests I want a case that closes the updating log and writes one Error and one Verbose message to the "Scan" group. The Error text must appear and the Verbose text must not. That pins down the direction of the comparison, as long as the test setup gives "Scan" a level of at least Error but below Verbose.